Some source comments refer to other parts of the product by bare numbers such as "(041)" and "(046)". Readers cannot tell what those codes mean. The comments should name the referenced project or namespace instead, so a reader knows which component owns or handles the thing described.

Next to AppendEmDashUnitEditorCommandId, the comment says these commands belong to "the editor (041)". The code does not explain what 041 is. It is probably an internal module number that means nothing to a newcomer. The draft link enum entry in VELVENEX.Editor.Core has the same problem: it says the link is handled by "the main program (046)". I will replace each number with the namespace it stands for, VELVENEX.Editor.Core for the editor and VELVENEX.UI for the main program. Namespaces can be looked up in the solution, and they follow renames better than an opaque code.

I am leaving the surrounding wording and the command ids (1055, 1056 and so on) as they are. This is purely a comment change, so behaviour stays the same and there is nothing for a test to check. I should still search the rest of the code for other parenthesised numeric module codes and fix them the same way, so the convention stays consistent.